The interface declares its encryption flag on SendCommand and ProcessCommand as "isEncripted", and the doc comment repeats the misspelling. Callers see it in IntelliSense and in named arguments. It should read "isEncrypted" everywhere so the public API is spelled correctly.

In this interface, SendCommand and ProcessCommand each take an optional bool named isEncripted, defaulting to false. The summary comment on SendCommand says that when the flag is true, data is sent under the key set by SetAesKey. The misspelling is part of the public surface: C# lets callers pass arguments by name, and the doc tooling shows the parameter name. I'll rename the parameter on both methods and fix the comment's wording, keeping the type, the default and the order unchanged. Positional calls therefore behave exactly as before.

The rename is not free. Implementing classes can keep their own parameter names, but they should be checked and renamed to match. Any caller using "isEncripted:" as a named argument would stop compiling, so that needs a search across the solution. No logic changes, so there's no new behaviour to test. A build of the whole solution is the real check, plus existing tests that send encrypted and plain commands.